With the rope style set to the real-mesh option, the tube mesh does not follow the rope while it swings. Every frame the update runs the 2D segment positioning regardless of style. The real-mesh rope should track the swinging segments live, not only at build time.

In the swinging branch of the update, the code calls BasicSwinging, RopeComponentsTransform, BoxColliderObjectsTransform and then SegmentPosition_2D, with no check on ropeStyle. A rope built as RopeStyle.RealMesh with the tube renderer never gets its tube points refreshed while it swings. The build routine for the 3D rope sets up _tubeRenderer and then calls SegmentPosition_3D once, so the mesh probably stays frozen at its starting shape. I'll branch on ropeStyle in the update. RealMesh calls a single routine that pushes the current segment positions into the tube renderer. Every other style keeps SegmentPosition_2D. The build step uses that same routine instead of SegmentPosition_3D, so build time and per-frame updates share one code path.

The new routine is defined elsewhere, and I still need to check whether SegmentPosition_3D becomes unused or needs changes for other callers. A test should swing a RealMesh rope and confirm that the tube's points follow the segment transforms each frame. It should also confirm that the 2D styles still behave as before.